The audio loading code in EvtaTec.Transcription.Audio spells out `System.Math.Min` with its full namespace, while everything else in the file relies on using directives. It should read consistently with the rest of the file. Behaviour must stay exactly the same.

When the loader sizes its per-channel buffers, it computes `expectedFrames` by taking the smaller of the resampled sample count and `maxFrames`, then casting the result to int. That one call is written as `System.Math.Min`, because the file imports only System.Collections.Generic and the NAudio namespaces, not System itself. This is purely about readability. The fix is to add `using System;` at the top and shorten the call to `Math.Min`.

Before I add the directive, I need to check that nothing else in the file starts to resolve differently once System is imported. In particular, a type name such as `Math`, or any other identifier that could clash with something in NAudio.Wave or NAudio.Wave.SampleProviders, needs a look. Assuming it compiles cleanly, the arithmetic, the int cast and the `maxFrames` fallback to long.MaxValue are all unchanged. Existing loading tests should pass as they are, and no new test is needed.